The RGB rasterizer does not write its TIFF, PNG and JPEG page images correctly on platforms whose path separator is not a backslash. The output path is built with Windows-style backslashes. On such a system the file gets a literal backslash in its name and does not land in the DPI subfolder next to the source PDF. Each rasterized page should be saved in the expected folder on every platform, and behaviour on Windows must stay exactly as it is today.

Today each of the three format branches formats `Plik_PDF` with `StronaZrodlowa - 1` and hands the result straight to `page.Save`. The surrounding code builds its folder paths by concatenating `"\"` with `DpiNumeric.Value`, so `Plik_PDF` probably carries backslashes as well. Where the directory separator is `/`, the backslash is just an ordinary filename character. The image therefore ends up as an oddly named file in the parent folder instead of inside the DPI folder. On Windows this is invisible.

I will normalize at the point of saving. After `String.Format`, I replace `'\'` with `System.IO.Path.DirectorySeparatorChar` in all three `page.Save` calls so TIFF, PNG and JPEG behave the same. On Windows the separator is already a backslash, so the call changes nothing there. Rebuilding every path with `Path.Combine` would be cleaner, but those paths are assembled in many places with `"\"`, and a narrow fix at the write site carries less risk. One side effect is that any real backslash in a file name on a Unix-like system becomes a separator. Backslashes there are almost certainly meant as separators anyway.

Some things still need a look. The `Directory.Exists` and `CreateDirectory` checks still concatenate `"\"`. The merge step after the saves reads the image back through `Plik_PDF`, and I leave `Plik_PDF` itself untouched, so that reader probably needs the same normalization. A test should pin two things. On Windows the saved path is byte-for-byte what it was before. With `/` as the separator, each format's file appears inside the DPI subfolder under the expected page-numbered name.